Pop-up handling in the UI view manager misbehaves in three ways. A view that is already waiting in the pop-up queue gets queued a second time when it is shown again. Pop-ups queued under a destroyed UI root still linger after the root is rebuilt. And a view reopened while its hide fade is still running gets switched off as soon as that fade ends. Showing pop-ups should be reliable in all three cases.

In Show_UIView, a POP view found under _Pop is set inactive so it stays hidden while waiting, and then it goes into _UI_Queue. Nothing checks whether it is already in the queue. Calling it twice therefore queues it twice, and it comes back after being closed. So I check _UI_Queue.Contains first. If the view is already queued and sits at the head, it is the one showing, so I deactivate it and rerun ShowEffect to replay the entrance. If it waits further back, I leave it alone. In both cases I return the object without queueing it again.

When _UI_Father is null (Unity's null check is also true for a destroyed root), Init rebuilds the root. The queue, though, still holds objects that belonged to the old scene. I clear _UI_Queue before Init so no stale entries are peeked at.

The third problem is timing. The hide path probably fades the background Image or RawImage and deactivates the view on completion. A show during that fade starts a new tween, and then the old completion switches the view off. I call DOKill on whichever of the two components exists at the top of ShowEffect. This is better than guarding the completion callback, because it covers every effect type in one place.

A test should check these cases. Showing the same name twice leaves one queue entry. Re-showing the head replays the effect. Showing during a fade-out leaves the view active.